Opening the add-appointment dialog from a calendar day depends on casting the notification's item to ISelectedDateItem. If the item is not that type, it fails at runtime. The notification should carry a date-aware item, so the compiler checks this.

Right now the handler registered for CalendarDayValueChangedNotification casts n.Item to ISelectedDateItem before it reads SelectedDate. That tells me the notification's Item property is declared as something broader. Any sender that posts a plain item would throw an invalid cast inside an async lambda, which is easy to miss. I'd rather type the notification's Item as the selected-date abstraction, or make the notification generic over it, so the cast goes away and misuse fails at compile time. Adding a type check to the handler would only hide the problem. The notification type itself lives in another file, so I need to change it there and then update every place that constructs or sends it.

While I'm in UpdateAppointment, I'll remove the firstDate and lastDate locals taken from WeekDays. They are never used, because the filtering goes through IsDateInCurrentWeek. Removing them changes no behaviour unless WeekDays is empty, where First() would have thrown. A test should send the notification with a date item and check that AddAppointmentViewModel.Update receives that date.